In the CPIXML.Model export code, local variable names don't say what they hold. Each user-defined-property wrapper casts its UserDefinedProperty to a typed value and calls it newProperty, even though nothing new is created. The line exporters use single letters, such as A for an alignment or an ellipse and f for a feature line, and obj for a polyline. This makes the exporters harder to read and review. I want every such local renamed after the thing it holds. Exported names, values and the error-handling behaviour must stay exactly as they are.

In each typed wrapper (integer, string, double, boolean), GetCpiProperty does the same steps. It creates a C3DSolidProperties and casts UserDefinedProperty to the matching UDP type in a local called newProperty. It copies that local's Name into the result. Inside a try it calls PointToExport.GetUDPValue with the local. The integer case sets ValueLong, the double case sets ValueDouble, the string case sets Value, and the boolean case sets Value from ToString. The catch handles a failed read. "newProperty" wrongly suggests that something is being built, and it reads identically in four different classes. Per the comments, a failed read exports an empty string, or for the string case keeps the name with an empty value.

The fix is to name each cast after its type: integerProperty, stringProperty, doubleProperty, booleanProperty. I could drop the local and cast inline at both uses. That would repeat the cast and hide the typed intent, so a named local is clearer. I could also use one shared name like "property" in all four. The type-specific names make it obvious which overload of GetUDPValue each call resolves to, so I prefer them.

The same cleanup applies to the neighbouring exporters:
- alignment for the Alignment cast
- polyline for the object opened from the id that GetPolyline returns
- featureLine for the FeatureLine
- ellipse for the Ellipse

In the ellipse exporter I leave StartPoint, EndPoint and NewPoint alone; only the cast local changes. Other exporters probably use the same single-letter pattern and still need a look. Every reference inside a method must be renamed together, including the ones inside try blocks and loop bodies. A missed reference would not compile, so the build catches it.

Behaviour must not move at all. The casts, the try/catch structure and which result field gets assigned all stay the same. The only edge case is a hidden shadowing clash with an existing member name, and none of the new names collides with the members visible here. A test should export a point that has values for each UDP type and one that lacks values. It should confirm the same property names appear, that ValueLong and ValueDouble are set when read succeeds, and that the boolean still comes out as "True" or "False".